The DTV transfer-accounting tests build their SQL by string concatenation. The format type is spliced into the settings insert. The VAT-number theory even passes pre-quoted SQL literals such as "'de 123456789'" as its inline data. This makes the tests brittle and hard to read, and it does not match how the code is supposed to talk to the database. The test statements should pass their values as parameters. The inline data should be the plain VAT strings the test actually means.

Today goMasterData inserts the FormatType setting by concatenating lFormatType between single quotes. CustomerVatId_SplitsCountryPrefix does the same with EUVATNumber. That is why its InlineData carries SQL quoting: "'de 123456789'", "'at'" and "'A'" are literals, not values. The shared TestDb.Exec only takes a raw SQL string, so I change it to take an optional QueryParams and route it through glDBExecutePQ. Callers that pass no parameters keep working. The insert then uses @FormatType with new QueryParams("FormatType", lFormatType). The VAT update uses @VatNumber, added with AddParamString. That lets me strip the inner quotes from the inline data, so the test cases read as the real customer VAT strings.

The same pattern runs through the sibling setups goBookings and goSessions, so they get the same settings insert. goBookings also builds a NOT IN list by joining IDs. There I pass the IDs as a JSON array and read them with json_each. Where a helper only accepts a raw where-string, such as TestDb.File or gcolWriteFiles, I drop the concatenated filter and filter the rows in C# instead. The VAT test should still pin the expected outputs: "DE" with "123456789", "AT" with an empty number, and two empty fields for "A". This shows that dropping the quotes doesn't change what lands in the column.